Two problems in the parameter list. First, the EtherNet/IP - ModbusTCP option board is only detected from whichever option board name just changed, so editing one slot can lose a board fitted in the other. It should count as present whenever either board name starts with that text. Second, inserting a row at a key overwrites that key's existing row. It should push the existing rows down one slot instead, so no data is lost.

Today `optionBoardName_ValueChanged` tests only the `attribute` passed in. Both option board names probably share this handler, so the check sees only the slot that just changed. If board 1 holds the EtherNet/IP - ModbusTCP card and the user then edits board 2, the test fails. Whatever the non-matching path does with `optionBoardPresent` (most likely it clears it) then follows that one slot instead of the real hardware. I'll test both `ob1Name` and `ob2Name` directly, each guarded against a null attribute and a null string. That makes the result independent of which slot fired. I still need to confirm that the branch which is not taken does set the flag false, as I expect.

`InsertValueInDictionary` rebuilds the dictionary from a 32-slot key array and a 33-slot row array. At the matching key it writes the new row and does nothing else, so the old row is simply replaced. I'll advance `i` and put the key's old row, fetched with `TryGetValue`, into the next slot. The rows that follow then shift down by one while the keys keep their order, and the 33rd row slot holds the row pushed off the end. I'll update the method comment to match. The existing limits still apply: `CopyTo` throws above 32 keys, and `Dictionary.Add` throws on null keys when there are fewer. A test should insert at a middle key and check that the key now maps to the new row and the following key maps to the previous row. Separately, it should set a ModbusTCP name on board 1, then change board 2, and check that the board is still detected.